When a progress-reporting importer throws partway through an import, the loading indicator stays on forever. The indicator only turns off when a progress report with Done set arrives. A failed import should clear the indicator so the UI doesn't look stuck. The error should still propagate as before.

Right now AsyncImportDelegate calls monitorService.StartLoading() and then awaits ImportAsync with a progress callback. The only thing that calls StopLoading is that callback, when a report has Done set. If the importer throws before reporting Done, nothing turns the indicator off. The exception goes up to the outer try, and the spinner keeps running. The existing comment already admits the indicator can stay on when Done never arrives.

I'll wrap the await in a try/catch that calls StopLoading and rethrows with a bare throw, so the stack trace and the outer handling stay as they are. I'm not using a finally. A finally would also stop loading on a successful return, possibly before or twice after the Done report. It would also change the contract that a normal return without Done leaves the indicator to the progress flow. Cancellation through token surfaces as an exception too, so it gets cleaned up the same way. A test should use an importer that throws before reporting Done, then assert that StopLoading is called once and that the exception still reaches the caller.